The login side keeps each dist's state and each account's login history in the Dist redis, but the only way to reach them is through the raw redis connection. We need a typed way to save all dist states at once, read every dist, read one account's history, and look up chosen dists by id, where a dist that was never saved comes back as null. The data written this way must also stay readable by the Lua script that checks a dist login.

Today the redis wrapper can save and load DData only in batches, keyed by arrays. It has no way to fetch several fields of one hash. So login code either builds the key strings itself or reaches past the wrapper. I'll give the login keys names in a small partial App class: one key for the hash of all dist states, and one key per account for login history built with RedisConst.GenerateKey. Then I'll add single-key SaveDDataAsync and LoadDDataAsync helpers that wrap the batch calls, plus a GetMultiHashAsync that does one HashGetAsync and returns the texts in the order asked, with null for missing fields. The Redis static class can then offer GetHistory, GetDists, GetDists(ids) and SaveDists. For the ids lookup I return a dictionary and deserialize each text. That relies on Deserialize turning a null text into null, which I still need to check.

The test should save one dist as a nested DData and read it back by id next to a missing id. It should check that a field survives the round trip as an int and that the missing id maps to null. It should also run RedisLua_DistCheckLogin against the same hash to confirm the stored layout is what the script expects: with a limit of "10" it gives CODE_SUCC, and with a limit of "3" it gives CODE_FULL, since the dist's "r" value is 3.